The savings accounts tab has no tests for three things that have broken or could break without anyone noticing. First, the holder contract and the certificate contract should be written with the account's real data: the rate shown as a percentage, the holder's name and address, and the amount with the currency prefix appearing once. Second, a frozen amount must not be withdrawable. Third, a new account must require a rate, must honour the "always confirm" setting, and must be saved under the number the form showed. Tests should lock in all of this.

The accounts test class already has helpers that drive the real forms. `abrirCuentas` opens the tab, `nuevoCliente` adds a client, `crearCuenta` creates an account through `CrearCuentaToolButton`, and `transaccion` posts a deposit or withdrawal through the link next to the account. `crearCuenta` ends by reading `spCuentasTituladoID(titular.Value)(0).CuentaID`. That indexer throws whenever the form refused to save, so I cannot test the refusal itself. I'll change it to `FirstOrDefault()?.CuentaID`, so a rejected account returns Nothing and the test asserts on status and count instead of crashing.

For the contracts, I create a holder with an account at rate "5.5". I insert two addresses directly into `spDirecciones`: one for the client (Entidad 1) and one for the employee's office (Entidad 3). Then I deposit 500. The two menu items, `CrearContratoDeTitularToolStripMenuItem` and `ContratoCertificadoFinancieroToolStripMenuItem`, generate the document on a background thread held in the private field `createContratoTitularThread`. The test has no other handle on it, so I read the field by reflection and pump `Application.DoEvents` until the thread ends. The alternative, sleeping a fixed time, would be flaky. Message boxes are answered Yes and other windows get False, and each run must report "procesado satisfactoriamente".

Afterwards the `Contratos` folder under `dataDir` must hold exactly two files. That count checks that the date in the file name doesn't end up creating subfolders. Each file must contain:
- "(5.5%)"
- "Rosa Almonte"
- "Calle Uno 5"
- "RD$500.00"
- no "RDRD", which catches the currency symbol being prefixed twice.

For frozen money, I deposit 500 and open `CongelarCuentaToolStripMenuItem1`. The `frmFrizarCuenta` dialog is modal, so I fill `txtMonto` with 300 and click `cmdCongelar` from a `BeginInvoke` inside the responder. `spCuentaIDMontoCongelado` must then return 300. A withdrawal of 250 exceeds the 200 that is free, so it has to produce "excede el balance disponible". A withdrawal of 200 is allowed. The final current balance must be 300, which shows the frozen part stayed and only the permitted withdrawal went through.

The new-account test checks three things:
- Opening the tab for a company with no accounts must not show "La cuenta o el parámetro elegido no se pudo encontrar.".
- Creating with an empty rate must leave "Debe revisar los datos antes de proceder." in `statusText` and zero rows in `spCuentas()`. This part depends on the `crearCuenta` change.
- With `ParametrosID.confirmacionDeCuentaNueva` set to "True", saving must go through `frmConfirmDatos`.

For that last case, the responder handles three kinds of form. On `frmCuenta` it records `lnkCuenta.Text` before anything changes, picks a frequency, types rate 3, opens the holder picker with `lnkTitualdo` and clicks create. On `frmItemList` it searches for the holder id and accepts. On `frmConfirmDatos` it counts the items, checks all of them and confirms. I expect eight confirmed items. The saved CuentaID must equal the recorded number. This catches a save that quietly assigns a different account number from the one the user saw.

Each test closes the form in `Finally` with `cerrar`. The behaviour these tests describe probably needs fixes in the accounts control and the contract writer as well. Those still need a look when I run the tests, since the tests only pin down the expected outcome.